When the escape countdown is running after the security door opens, pressing the door panel again closes the door manually and announces "door was closed". The countdown keeps going, though. Players still get the later "closes in" notices, and the door probably goes through its closing sequence a second time, so anything listening for the door closing is told twice. A manual close should end the countdown: the door closes exactly once, and after the manual-close notice no more countdown or closing messages go out.

Today, pressing a panel in the WaitingForCloseLockdown state makes the controller send escapeDoorClosedManuallyNotification and call CloseDoor. The countdown that began when the door opened is a coroutine on the same SecurityDoorInteractionsController, and nothing stops it. It keeps sending escapeTimeNotificationFormat messages at escapeTimeNotificaitonInterval, and when timeToEscape runs out it probably starts its own close, with escapeDoorClosingNotification and a second doorClosed invocation. The fix is to stop the countdown in the manual-close branch, after the notice and before CloseDoor, so the close sequence that CloseDoor starts is not cut off.

I can either keep a handle to the countdown coroutine and stop only that one, or call StopAllCoroutines on the controller. StopAllCoroutines is simpler and covers the countdown however it was started. The risk is that it also ends any other coroutine the controller has running at that moment, such as one left over from opening the door, so I still need to check what else can be running in this state. Ordering matters: anything CloseDoor starts comes after the stop, so it survives. The manual-close notice is still sent first, as the existing comment asks.

The test sets up a controller with one panel, a 30-second timeToEscape, a 10-second interval and a doorClosed listener that counts calls. It presses the panel once to open the door and asserts the state is WaitingForCloseLockdown. It waits part of the countdown, presses again, then waits well past the original deadline. It should check that doorClosed fired exactly once and that the status log is just "The door closes in 0:30", "The door closes in 0:20" and "The door was closed", with no later countdown or closing notice.